The styling code's enumerations have opaque names like EnumAa, EnumN, EnumH, EnumE, EnumF, EnumB and EnumG. A reader of the text-align, text-decoration, text-indent, text-transform, vertical-align, visibility, white-space and width parsers cannot tell which set of keywords or units each one holds without opening its declaration. The same is true in the layout and table code that uses these and similar enums. Please give them descriptive names that say what they describe, across every file that uses them. Parsing, layout and rendering must behave exactly as they do now.

Each CSS property parser here reads a keyword hash and builds a value object from an enum member. TextAlignValue holds an EnumAa, TextDecorationValue an EnumN, VerticalAlignValue an EnumE, WhiteSpaceValue an EnumG. Text-transform goes through DisplayTypeValue with EnumF, and visibility goes through BoxTypeValue with EnumB. Lengths carry their unit as an EnumH on LengthValue2.PropertyUnit, and the indent, top, vertical-align and width parsers compare it against Percent, Ems and Exs. The logic is sound. The trouble is that the type names carry no meaning. "EnumH.Percent" only makes sense once you already know that EnumH is a length unit.

The fix is a straight rename of each type to a name that states its domain: a text-align kind, a text-decoration kind, a length unit, a text-transform kind, a vertical-align kind, a visibility kind and a white-space kind. Every reference then reads as what it is. I considered two alternatives. A comment on each enum fixes nothing at the many use sites. A using-alias per file would leave the real type names opaque and spread the mapping around. Renaming the declarations, and every reference to them, is the only option that makes the names correct everywhere. The enum members already have sensible names (Center, LineThrough, Percent, TextBottom, NoWrap, Collapse), so I keep them unchanged. Only the type names move.

I also leave the value classes and parser logic alone. DisplayTypeValue and BoxTypeValue are unclear names for text-transform and visibility values, but renaming them is a separate step, and mixing it in would blur this one. The keyword hashes, the fallbacks in the default branches and the inherit handling through 505607249 all stay as they are. The same goes for the percent flagging and the MetricType assignments, and for LengthValue2's unit-first constructor order.

The rename reaches well beyond this file. The column and column-group tags compare Align against NotSet and VAlign against None, and their width default is built as LengthValue2 with an Auto unit. All of these use the same enums, so they have to switch over. I want to rename the neighbouring opaque enums in the same pass: the content-id enum behind ContentID (FontTableA), the position enum on LayoutLine (EnumU), the input-type enum used for the checkbox, radio and textarea checks (FontTableE), and the border-collapse and border-style enums in the table cell code (EnumC, EnumD). Leaving half the set opaque would keep the confusion alive. Other references to these types probably exist in files I haven't gone through yet, so I need a project-wide search for each old name. The enum declarations themselves also change, and their underlying values must stay identical.

One edge case matters. If any of these enums are cast to or from integers, or serialized, the rename does no harm as long as member order and explicit values stay put. I rename only the type identifiers and keep the member lists in order. String-based reflection on the type names would break, so I need to check for any use of nameof or GetType().Name on these types.

The compiler catches every missed reference, so a clean build is the main check. Beyond that, tests should pin down that behaviour did not shift. Each recognised keyword should map to the same member as before. "inherit" should set Inherited with the documented default. Unknown keywords should fall back to Left, LineThrough, None, Baseline, Visible and Normal respectively. A percentage vertical-align should keep its raw number. Percent widths and indents should set Percentage, while non-em, non-ex, non-percent widths record Points.